Switching the launcher window's language breaks when any text in the current language's table is empty, for example a blank "Reboot Later" entry in the English file. The switch should still translate the whole window, with the status label and the other texts showing the chosen language. Users and translators leave entries empty, so this must not stop the switch.

When the language changes, the localization code sorts the keys with `CompareExchangeWordsByLengthDesc`. For each key found in `m_strLocalizationOld`, it replaces the old value with the new one in the window's texts, one after another on the same string. If an old value is an empty string, `Replace` throws on it. The swap then stops partway, so later texts such as the status label probably stay in the old language. The fix is to skip any key whose old value is empty, because there is nothing to find. I prefer this to catching the exception, which would still drop the rest of the sequence. An empty new value needs no guard, because replacing a found value with an empty string is legal.

The test changes the English table in the output Localization folder so that `sRebootLater` is empty, and sets the registry language to English. It then switches to French through the popup. Besides the existing checks on the title, tooltip and button, it asserts that `m_lblStatus` reads "Terminé". That proves the replacement loop got past the empty entry and finished.